Every test class that needs the game's own prefabs carries its own copy of the same setup and teardown. Each one fakes a sleeping prefab under an inactive holder, adds items to ObjectDB, registers them with ZNetScene, removes them all again in Dispose, looks up mod settings by casting a config definition, and calls Jotunn's private vanilla-prefabs-available hook through reflection. These copies are drifting apart and are tedious to maintain. I want this test class to use one shared way of doing these things, so that every test cleans up the same way and the tests read as what they check.

Right now CustomFoodsTests keeps a `_vanilla` list of GameObjects. Its `Vanilla(name, component)` returns the known prefab from `PrefabManager` if there is one. Otherwise it builds an inactive "Prefabs" holder with a child that has the component. It adds the child to `ObjectDB.m_items` if it is an item, adds it to `ZNetScene.m_prefabs`, and remembers both the child and the holder. Dispose removes the recipes, then walks `_vanilla` in insertion order, pulling each object out of the item list, the prefab list and `m_namedPrefabs`, and destroying it. `Setting` casts the config entry found by `ConfigCategories.Map("Foods")`. The test fires `RaiseVanillaPrefabsAvailable` through `BindingFlags.NonPublic | BindingFlags.Static`. DvergrStaffTests and DeathBoltTests contain near-identical copies of all of this.

I'm moving these pieces into a shared static `TestWorld`. Each change it makes comes paired with an `Action` that reverses it. The test keeps a `List<Action> _undo` instead of a list of objects, and `TestWorld.Undo` runs the actions last-first and clears the list. I prefer this to a shared "destroy these prefabs" helper because the same undo list can also hold setting changes, skill levels and anything else a test touches, and reversing in reverse order is the natural way to unwind stacked changes. `TestWorld.Vanilla(_undo, name, component)` should push whatever undoes its registrations. I still need to confirm that it also takes care of the holder, as the old code did. `TestWorld.PrefabsAvailable()` hides the reflection call, and `TestWorld.Setting<bool>("Foods", key)` replaces the cast.

The order needs care. Dispose still removes `_recipes` first and runs the undo list after, so the recipes never outlive the items they point at. The food test's `Vanilla` keeps its early return for a known prefab, now written with `??`. Unity overloads `==`, and `??` ignores that, so a destroyed-but-not-null prefab would slip through. This probably doesn't arise, because `GetPrefab` likely returns a real null when nothing is registered, but that still needs a look. The caller in the test body still uses the return value to get the cauldron's `CraftingStation`, so the helper must return the GameObject it made. The `System.Reflection` import goes away. `BepInEx.Configuration` stays for the `ConfigEntry<bool>` return type.

The other test classes change the same way. The existing tests are the check: the custom foods test should still find its donor items and the oven, and still register its recipes. Because all tests share the "mod" collection, the key property to pin down is that after Dispose no faked prefab remains in ObjectDB, `m_prefabs` or `m_namedPrefabs`, so the next test in the collection starts from the same state as before.